The code that reads the model output XML and builds the chart arrays is hard to follow. Its local variables have meaningless names like num, num2, obj2, rowArray2 and numArray4, so it is hard to see which index is a day and which is a cohort. The population-weighted chemical averaging is especially opaque. The progress message shown while the transformation loads reads "Loading transormation instructions...", which is misspelled. I want this code readable enough to maintain safely and the user-facing typo fixed. Plotting results must stay exactly as they are.

The reader class pulls day-by-cohort and day-by-species arrays out of the Time, ChemTime, Units, Species and Chemical tables, but almost none of its locals say what they hold. In the cohort extraction, num and num2 are really the Time and CohortNumber values, shifted to 0-based indexes. In the per-day Compute loops, obj2 is the aggregated value for one day and species, which may be DBNull or NaN. In extractWAveragedChemData, numArray2, numArray3 and numArray4 are the per-cohort concentrations, the per-cohort populations and the SUM(population) total. num3 is the day and num4 is the running weighted sum. The comments already explain the arithmetic (2*10 + 4*30 = 140, divided by 40 gives 3.5), but the code beneath them doesn't read that way. The load routine has rowArray/rowArray2, num2, row2, obj2 and o for species rows, chemical rows, a second counter, the max cohort and the last day.

I'm renaming these in place rather than pulling the loops out into helpers. The comments are written against the current structure, and the only goal is readability with no change in behaviour. So day and cohort, value, concentrations, populations, totalPopulation and weightedSum, speciesRows and chemicalRows, maxCohort and lastDay. In getCohortsList, strArray becomes labels, and in the units lookup, rowArray becomes unitRows. The chemical-name loop can reuse index, reset to 0, instead of declaring num2. Its foreach can also name its variable row, because the species loop's row is scoped to that loop. The sibling catch clauses that use exception2 can both be called exception, since each catch has its own scope.

A few expression-level tidy-ups go with this. The ChemTime filter is built with string.Concat over an object array. Plain concatenation of "SPID=" + spid + " AND ChemID=" + chem produces the same string, because the ints format identically either way. The doubled parentheses around the DBNull/NaN checks can go, since && still binds the same way without them. None of this alters the filter text, the sort order, the zero-for-missing rule or the guard that only divides when total population is greater than 0.0.

One visible change is the feedback string passed to sendParsingFeedback, which becomes "Loading transformation instructions...". The XmlException message box text, "Problem with transformation logic. Error: ", is already spelled correctly and stays as it is.

Edge cases are about not changing semantics by accident. Renaming the loop variable num3 to day happens in a method where day is declared once at the top and used by two consecutive loops. That is fine as long as no inner scope also declares a day, and inside that method none does. In the cohort-extraction method, day and cohort are declared inside the per-row loop, so they shouldn't clash with any outer name, but that is worth a compile check. Silently dropping out-of-range day or cohort indexes in the IndexOutOfRangeException catch is untouched. The same sweep renames the plot window class from Form1 to PlotForm and its menu and button fields. The controller and the unit and integration tests that construct the window need their references updated to PlotForm, and I should check for anything else still naming Form1.

For testing, the existing runner tests that build the plot from the demo project are the real guard. They assert that doPlotting succeeds, check the series count and the species column labels, and check that a missing file yields false. These should pass unchanged. A focused test would be worth having to pin the weighted average on a small table: concentrations 2 and 4 with populations 10 and 30 give 3.5, and a day with zero population gives 0.0. Another could pin the corrected feedback text.